For some users, news filter preferences are not restored from their saved Preferences.dat under the per-user startup folder. The loader probably treats the path as a URI, so certain user folder names break it. Preferences should load from any existing file so saved news filters apply.

Right now the filter setup builds m_strNewsPreferenceFilePath from TERMINAL_APP_STARTUP_PATH, m_strUserID and "Preferences.dat", checks File.Exists, and then passes the path string to xmlDocFilter.Load. Load takes a URL, not a plain file name. It resolves the string as a URI, so a user ID or install folder with URI-significant characters can probably make it open the wrong thing or throw, even though File.Exists has just found the file. I will read the file myself with System.IO.File.ReadAllText and give the text to LoadXml. That way the ordinary file API decides where the file is, and the XML parser only parses. The rest of the method still reads the "News" node from DocumentElement as before.

One edge case needs care. ReadAllText picks the encoding from the byte-order mark or defaults to UTF-8, instead of following the XML declaration. A file saved in another encoding without a BOM could therefore read differently, and that still needs a look. The same Load-by-path pattern on Preferences.dat appears in several other news and workspace readers, and all of them should move together so behaviour stays consistent. A test should cover a user folder whose name contains characters like '#' or '%', and check that the News settings are picked up.